Integration tests for the message consumer cannot control which modules the service treats as installed. The list comes from the Versions table and is cached for the life of the process, so a test cannot set up a module scenario and have the running service pick it up. Tests need a way to declare the installed modules and have the service re-read them, the way a restart would.

The test harness already starts the service in-process through the Windsor container and MessageService. It also has an Execute helper for running SQL against the test database. ModulosDAO in the DataAccess namespace caches the module list in a private static field, _modulos. Once any test has triggered a read, later changes to the Versions table go unseen. A restart clears that cache in production, but the test process never restarts. So I plan a fixture method, Modulos(params string[]), that empties Versions, inserts one row per given module name, and then asks the host to forget its cached modules.

Restarting the whole host between scenarios would work, but it is heavy. Adding a public reset to ModulosDAO would put test-only API into production code. Instead, the host object gets EsquecaModulos, which uses reflection to set the static _modulos to null. This probably makes the next lookup reload from the table, though I still need to confirm that null is the "not loaded" state the DAO checks for. Reflection is fragile: renaming that field would make GetField return null and throw at runtime. Calling Modulos() with no arguments should leave the table empty, meaning no modules are installed. A test should add modules, send a message, and check that the resulting behaviour reflects the new list without any restart.